The rebirth tests check the bonus formulas on a bare PlayerDatabase, but nothing plays a rebirth through the real game screens. We need an end-to-end test in the played scene that covers the whole flow. The rebirth tutorial shows and opening the popup closes it. The popup gives the right token count. Confirming rebirth resets the run under the fade, and play resumes afterwards. The Guardian tab shows the tokens and their ATK bonus. Tokens then summon a guardian and upgrade it. Regressions in this flow are only seen when playing today.

The rebirth test class today only builds PlayerDatabase objects with a given guardian type and level, then checks the computed bonuses such as getOfflineGoldBonus and getGuardianNumberAccumulative. That proves the math. It proves nothing about the popup, the reset timing, the token display or the guardian screens. Other test files drive a GameHost with scripted input: wait, click, tap and key T for the stage-100 cheat. That is the tool for a played scenario, so I am adding one more test in that style.

This test starts a GameHost, so it shares the host's global state with the other host-driven tests. I mark the class with the "Host" collection so xunit does not run it in parallel with them. The other host tests probably use the same collection, but I still need to check that name. After skipping the first tutorial and using key T, I set tutorial_upgrade and tutorial_use_skill directly. That keeps their popups from covering the rebirth one. I also set the first medal's level to 150 so the medal term of the token formula contributes. The rebirth tutorial text should be showing. Clicking ButtonRebirth should set tutorial_rebirth, and the popup should read 11, which is 5 + (100 − 50)/10 + 150/150.

The timing is the subtle part. The reset happens under a two-second fade. One second after confirming, the stage is still 100. After another 1.5 seconds the reset should be done: tokens at 11, rebirthCounter at 1, stage 1, medal level 0 and gold 0. Only after a further 1.5 seconds should GetIsPlaying be true again. I compare the token and gold fields with Assert.True and equality rather than Assert.Equal, probably because their types do not fit Assert.Equal cleanly. That is worth confirming.

Next comes the Guardian tab. Opening it sets tutorial_guardian. It should show 11 tokens, "ATK +110%" and a summon cost of 5. Summoning via Choice_1 and ButtonChoose should add one guardian, leave 6 tokens and put one child in ContentGuardian. The next summon costs 20, so clicking Summon again must leave PopupSummon closed. That is the not-enough-tokens edge. Clicking the guardian prefab should show "Level 1 / 10". The upgrade should take the guardian to level 2, leave 1 token, and show getGuardianDesc(2) as the current effect. The stage text should then read the recomputed player damage. I read that expected value from getPlayerDamage().print() rather than hard-coding it, so the test tracks the damage formula instead of duplicating it.

What is asserted here is text the player sees and the game state behind it. That is the point: the test pins down the token formula, the reset timing around the fade, the tutorial flags, the costs and the guardian level-up as they happen in the scene. The test only passes if the scene's object names match the paths I click. Those names, such as PopupRebirth/TextRebirthPoin and PopupGuardian/TextCurrentEffect, are exact lookups, so I have to check them against the scene.